The attack, buff and effect code in the invasive-entity base class, and in the towers, bullets and boss built on it, is full of bare numbers: 128 units per grid cell, 360 degrees, 0.01 for percentages, the 150-unit sector effect distance, buff type codes, ±50 buff offsets. The same values are repeated across files with nothing tying them together, and names like `obj` or `o_ep` say little. Give these values single shared names and clearer local names, so tuning is done in one place and the code reads by meaning. Gameplay must not change at all.

Today the area-attack builder multiplies `areaSize` by a literal 128 for the Round, Sector and Cross triggers. Random firing picks `Random.value * 360`. Sector effects are pushed 150 units ahead, and Elongated effects use `20 * 128` as their length. The buff code checks `buffType == 5` for the gold pick-up and offsets effects by 50 or -50 on the y axis. Damage buffs of types 3 and 7 scale by `GetValue()*0.01f`. The same 128, 0.01f and ±50 also appear in the tower and bullet trigger setup and in the haste and cooldown math, so one idea is written many times with no link between the copies.

I want one shared holder of named values: the grid cell size, a full turn, one percent, the sector effect distance, the head and foot buff offsets, the gold, attack-damage and extended attack-damage buff types, and, on the tower side, the 625 attack base interval and the 12-frame attack delay. Each value keeps exactly its current number. This is a naming pass, not a tuning pass. A single place matters because the cell size feeds trigger radii in at least three classes, and a change applied in one place but missed in another would quietly break range checks.

I am deliberately not converting everything. The Elongated branch still uses `areaSize*50`, `length/128`, `areaSize * 500 /128` and the `+100` term. Buff types 1, 8 and 2 also stay literal for now. The literals in the Elongated branch are mixed scale factors whose meaning I would be guessing at. Giving them names now could tie them to the grid constant by mistake. The 50 there is not the cell size either, and its comment says so. I am also dropping the `(float)` casts around the Sector and Elongated offsets. `Mathf.Cos` and `Mathf.Sin` already return float, so the casts change nothing. Along the way I am renaming `obj` to `effectObj` in the effect and buff code, `o_ep` to `offset` and `diretion` to `direction` in the tower, and the terse boss locals such as `lr`, `hpfe` and `wr`.

The types of the constants need care. The cooldown `625 / ats` is integer division, so the base interval has to stay an int, or the cooldown turns fractional. One percent must be a float 0.01f. If it became an int, damage buffs would stop having any effect and every hasted attack speed would collapse to 1. For the cell size, float is the safer choice. `range*128f` in the tower and bullet was float arithmetic, and an int there could only match if `range` is already float, which I should check. The offset named for the foot replaces the -50 that the local comment calls the centre of body. I keep the value unchanged.

Other places still need a look: any remaining 128 or 0.01f in classes I have not touched yet, and whether `toward` in the renamed scopes still hides the field the same way. The local `toward` in the firing code shadows the field on purpose, and that stays as it is.

Tests should pin down that behaviour is identical. A Size of 150 must still give a Round radius of 192. A 100-damage shot with +20% and then +10% buffs must still floor to 120 and then 132. Sector effects must still sit 150 units along the facing angle. A tower with attack speed 50 and haste 80 must still get a cooldown of 15 frames. Head and body buff effects must still land at +50 and -50 on the y axis.